The traffic generator scripts are full of conversion noise. Arrays go through a double cast before becoming a UnityScript array, an integer random roll is passed through a runtime conversion to int, and loop indices are cast to int when they already are. The code is harder to read and to maintain than it needs to be. We want these spots to read as plain, idiomatic C#, with lane selection, random rolls and shuffling behaving exactly as they do now.

In trafficGenerator, laneGenerator builds its lane list by casting an int array to System.Array and then to UnityScript.Lang.Array. The intermediate cast adds nothing, because an int[] already converts to System.Array. Each lane branch assigns temp from System.Convert.ToInt32(UnityEngine.Random.Range(0, 100)). With two int arguments, Range returns an int, so the conversion is a no-op. The even/odd test on temp stays the same. In shuffle, i is cast from array.length - 1 and j is cast when indexing, but length is probably already an int and j comes from the int overload of Range. Dropping these casts only works if the int overload is still the one chosen. I need to keep both Range arguments as integer literals or int expressions, or the float overload would change the rolls.

The cleanup is mechanical and should not change behaviour. The sibling generator, the collision scoring scripts and the internet check get the same kind of cleanup so the style stays consistent. I still need to confirm that the UnityScript Array indexer accepts a plain int and that length is typed as int, so the code compiles without the casts. A test should pin down three things. Shuffle returns a permutation of its input. Every Range(0, 100) roll is an integer in range. Each lane picks one of the other two lanes with the same parity rule as before.